Timers set up through these two Initialize overloads take their start time from a different clock than the TimeManager that owns and drives them. The first callback should come exactly one delay after the call, measured on that manager's clock, with or without time scale.

Both overloads pass the start time from _GetCurTime(bIgnoreTimeScale) into pData.Initialize, next to the manager, delay, callback and flag. The comment there says the first callback comes one delay after this call. That only holds if the start time and the manager's later checks read the same clock. _GetCurTime takes no manager, so it probably reads a global time. If the manager ticks timers against its own client logic time, the first fire moves by however far the two clocks have drifted apart.

I will read the start time from pManager.GetClientLogicTime(bIgnoreTimeScale) and keep passing the same flag. Changing _GetCurTime itself is not the right fix, because it has no way to reach the manager. I still need to check whether it has other callers or is now unused. One edge case: a null pManager now fails at this point instead of later. A test should create a timer with delay d while the manager's time is t and check that it fires at t+d, both with the ignore-time-scale flag set and without it.